When the sender of a MAPI message is read through NameAndEMail, the display name and the email address come back in each other's places. Callers need the sender's name as the name and the address as the address so that senders are shown and matched correctly.

GetProps fills the props array in the same order as the tags in columns. NameAndEMail currently requests PR_SENDER_EMAIL_ADDRESS_IW first and PR_SENDER_NAME_IW second. The code that reads props later is probably written for the order the function's name implies, with the name first and the address second. That mismatch would explain why the two values come back swapped. The fix is to put PR_SENDER_NAME_IW first in columns. I could instead swap the indices where props is read, but matching the request to the name-then-email order keeps index 0 as the name and index 1 as the address. That is easier to follow than a reordered read.

Because the result is positional, a property the message lacks still takes up its slot, so the order matters even in that case. The error check on err stays as it is. I still need to look at callers in case any of them swapped the values back to work around the bug, because those would now break. A test should use a message whose sender name and address are clearly different, and check that each value ends up in the right output.